The OSD misbehaves in two cases. A very short fade-out duration, shorter than the fade timer's interval, breaks the fade, so the OSD may not hide properly after the show-OSD hotkey is released. Also, when the OSD shrinks to fit fewer app rows, the rendered frame keeps the size it started with instead of matching the window. Both should work, and tests should cover them.

In VolumeOsdForm the fade setup tries intervals from 10 to 30 ms and then sets fadeStep to maxOpacity / (fadeDuration / fadeInterval). With a fade duration under the interval, for example 5 ms, the integer division gives zero, so the step calculation divides by zero. I'll cap the interval search at fadeTime and clamp the step count to at least one, so a tiny fade becomes a single step. The existing hold-and-release hotkey test becomes a theory run with NbFadeOutDuration at 200 and at 5, to check that the OSD stays up while F9 is held and still hides after release with a near-zero fade.

The second problem is that osdBitmap is made once in the constructor, at the first size, and MoveAndResize only updates Location and Size. When fewer app rows are shown the window gets shorter but the pushed bitmap does not. MoveAndResize should dispose and rebuild the bitmap and graphics whenever the size differs, unless the form is disposed. The frame test waits for AppTracks.Count == 1, gives redraw a moment, then checks the frame's width (421) and height against Overlay.Height.